The friend menu and related screens hard-code the friend count as 15 and the number of card rarities per friend as 5. These literals are scattered across the friend menu, trade screens, event sprite loading and friend counting. If either number changes, some places will be missed and index into the wrong entries or overrun arrays. The friend and rarity counts should each be defined in one place and used everywhere.

In FriendMenuController the ID array is allocated with 15 slots. CheckFriendNum loops i from 0 to 14, mapping each index through Defines.FriendId2CharaNo and asking userHipFriend.IsFriend. IsTrade walks 5 entries per friend and computes tradeSetting offsets as index*5+i. TradeMenuController, FriendEventManager's sprite array, CountFriend and FHBSignUpListMenuController repeat the same two literals. The 15 has to match however many friends the Defines mapping covers, and the 5 has to match the layout TradeManager builds. Nothing ties those values together, so the copies can drift apart.

TradeManager already has a RARITY_NUM constant, but it is private. I'll make it public and use it at the trade indexing sites rather than add a second rarity constant. For the friend count, I'll use a Defines.OsmFriendNum constant next to FriendId2CharaNo. ID's size must match the loop bound in CheckFriendNum, or `added` can overrun it. The magic 13/14 check in FriendListContainer can switch to named FriendID values. A test should confirm that CheckFriendNum still counts every friend and that IsTrade reads the same tradeSetting entries as before.